The car prefab and item fixtures in the content tests build far more than the tests need. The car gets lamps, wheels, a seat, an engine, a handbrake, a filler cap and several attached parts. The database fixture also sets up an oil can, a bus engine, a big wheel, bus slots and tank capacities. The mod's car edits never read most of this, so the setup is long, hard to follow and breaks whenever the game types change. I want the fixtures cut down to what the mod reads, so each test's setup shows what it actually relies on.

The `Car()` helper builds a prefab with a lot of structure. It has the `carscript` fields for pedals, gears, transmission positions and the interior light switch. It also has six lamp renderers under a "lamps" child, a headlight slot with a `DT` child, a handbrake `attachTargetscript`, an engine bay with a disabled "Cylinder.006", a filler cap, an `enginescript` with one audio source and rpm and torque values, leather and metal condition parts, four `WheelCollider`s with graphics transforms, a driver seat, and three parts made through `Part<T>`. The database setup also gives `gcar02` a slot-to-part link and builds an oil can with cap transforms. It sets the bus tank capacity, adds bus engine and wheel slots, and creates `gbusengine` and `gbigwheelfull`.

The fixture only needs to cover what the mod's car edits read before they move on to the children of the inactive copies. The steering wheel, pedals, gears, transmission positions, light switch and the headlight slot used as both `headlights` entry and `kmhmeter` all fall in that range, so they stay. Everything after that point is probably never touched when the tests run: the lamps, wheels, seat, engine, parts, and the oil can, bus engine and big wheel items. Setup nobody reads still costs something. Each extra component ties the test to a game type's shape, and a reader cannot tell which pieces an assertion depends on. I am also dropping `tankscript.F.maxC` on both the car and the bus, and the wheelmesh under the steering wheel, on the same grounds. I still need to confirm that nothing the tests reach reads those values.

I could instead mock the later stages or keep the rich fixture and add assertions against it. But the fixture should describe what the code under test consumes, not a full copy of the game's car. Cutting it down to the read set is more honest, and I am updating the doc comment on `Car()` to say where its coverage stops.

The main risk is the null references this creates. `d.goilcan`, `d.gbusengine` and `d.gbigwheelfull` will no longer be assigned, `EngineSlot` stays null, and the bus has no engine holder or wheel slot. I need to check that any content-loading path the tests run either skips those fields or handles null. Otherwise a test that passed before would now fail with a `NullReferenceException` during setup instead of at an assertion. The headlight slot loses its `DT` child, so any read of `slot.DT` on the path the tests reach would also need a look. `gcar01`, `gcar02` and `gcar02full` still share one `Car()` instance. Without the slot-to-part assignment, the slot's `part` stays unset, and any code that follows it from the car needs checking too.

Once the seat, dashboard, bumper and radio go, `Part<T>` and the helper just above it that gets or adds a component may have no callers left. If so, they should go too rather than sit there as dead code. `Child` and `Item` are still used widely, so they stay.

For testing, the existing content tests should still build the fixture and reach their assertions without exceptions. Their assertions should not change, since the edits they check read only the parts I keep. If a test fails after the trim, that shows the fixture was covering something real. In that case I should restore that one piece with a clear reason instead of adding the whole block back.